The loop that finds the saved broker account in the account combo box uses a loop variable named `obj2`, which says nothing about what it holds. It should get a name that says it is a combo box account entry, so the selection code reads clearly. Behavior must not change.

When `w.select_broker_acc` is set, the code walks `comboBox_account.Items`. It casts each entry to `ComboBoxItem` and compares its `Tag` string with the saved account. On a match it stores the entry's index in `findIndex` and stops. The loop variable is called `obj2`, probably because another loop nearby already used `obj`. That name hides what the variable is, and a reader has to follow the cast to find out. I am renaming it to `accountItem`. The name has to be changed in both places it is used: the `as ComboBoxItem` cast and the `IndexOf` call.

A wider cleanup is possible, such as renaming `cbItem2` as well or rewriting the lookup. I am keeping to the loop variable so the edit stays small and plainly a rename. Nothing else in the method refers to it, and the null check, the comparison, the `break` and `findIndex` all stay as they are. Any test only needs to confirm the same index is still found for a matching tag and that the index stays -1 when nothing matches.